The club tests mostly fire internal events instead of using what the player sees, so several visible paths go unchecked. Nothing covers a Wheel of Fortune spin the player cannot afford. That spin should bring up the quick-package offer, an unpaid purchase from that offer must leave the cash untouched, and the wheel must come back usable. The daily challenge pop-up opened from the left bar is never checked to list its tasks. Free coins are never collected through the top-bar button, and nobody checks that the button later shows the time until the next coins. These paths need tests.

The wheel test opens the wheel, fires `WheelOfFortuneSpinningStartedEvent` and then follows the paid spin. It waits for the server's `MinigameWinSlotAssignedEvent` and checks that the prize of that slot reaches the coins or cash. Whether stars or cash pay the entry depends on the account's balance at the time, so the test never reaches the branch where neither is enough. That branch opens `NotEnougthMoneyComplexPopUpMediator`, and nothing tests it. I am turning this test into one about that branch.

To get there on any test account, I raise the wheel's entry cost rather than lowering the player's money. Spending money down would take server work and would depend on whatever the account holds. The entry values sit in the private fields `entryStars` and `entryHC` of the `Minigame` definition, so I set them by reflection to one more than the owner's `Stars` and `Cash`. The definitions are shared by every test in the fixture, so I save the old values and put them back in a `finally`. That way a failed assertion cannot leave a wheel that nobody can afford. The `Press` of the back button and the check for the club state stay after the `finally`, as before.

Inside the try I record the cash, watch the transactions and start the spin. I wait for the offer mediator to be `Inited`, then press its "ShopButton" the way a player would. The purchase probably cannot complete in the test environment, so I expect the watched transaction to reach `TransactionStateChangeEvent.State.Failed`. After that, a `WheelOfFortuneUIMediator` must exist again and the cash must equal what it was before. This pins down that a failed quick purchase charges nothing and does not strand the player outside the wheel. I also drop `game.Errors` from the message when the wheel fails to open; the state alone is enough.

The daily challenge test only checks the model for now. I extend it so it presses `ChallengeButton` on the `LeftBarMediator` view. The pop-up must then show exactly one inited `DailyChallengePopUpMediator` and one `DailyChallengeTaskMediator` per task. If the challenge is already finished, a "FinishedGroup" must appear instead, because an account may have completed its tasks. I count mediators by type name so the test does not need those types directly. The back button must then close the pop-up, which means the count returns to zero.

Free coins are collected today by firing `CoinsWithdrawPressedEvent`, which skips the top-bar `AttractivityButton` entirely. I invoke that button's `onClick` instead. First I assert `FreeCoinsState.IsFull`, since the server fills every place for a player who hasn't collected within its refill time. If that fails, the account had already collected, and the error message says so plainly instead of appearing as a wrong sum. The checks on the coin balance and on the emptied positions stay as they are.

The new check is the button's second face. After collecting, the slider drains, so I let the game run for a few seconds. A second press must then make "BubbleInfoCoins/TextInfoCoinsEmpty1" active and leave "TextInfoCoinsFull1" inactive. The wait is only a settling pause, not a condition, so if the drain ever gets slower it will need raising. Other tests in the suite are moving to a shared `MatchTests.Play` helper for starting matches. None of these three tests starts a match, so they don't need it.